When the protein material is disabled, applying a physical property to an instance crashes if the instance's child is not a FreewayComponent. It also clears the instance material first. The request should instead fail cleanly with a mass-property error and leave the instance untouched.

In the ProteinMaterial.Disabled branch, the code saves mFwInst.Material and then sets the instance material to null. Only after that does it cast mFwInst.Child to FreewayComponent with "as". The comment says the branch assumes the child is a FreewayComponent, but nothing checks that. When the child is some other type, fwComp is null, and reading fwComp.PhysicalProperty throws a null reference. By then the instance material has already been wiped, so the failure also corrupts state.

I'm moving the cast ahead of the material clear and adding a null check. On a null child, the check adds a FreewayErrorCode built from FWY_ERROR_FAILED_APPLY_MASSPROPERTY to status and returns. That reuses the existing mass-property failure code, so I need no new status. Returning before any mutation means I have nothing to restore. Throwing would break the status-reporting pattern this request uses. A test should use a non-component child (and a null child) and assert three things: the error code appears on status, the instance material is unchanged, and no exception escapes. The normal FreewayComponent path should still behave as before.